The session link control ignores the current render session state when it first appears. It keeps the XAML default until a later state change happens. After the control is hidden and shown again, for example on a tab switch, it stops reacting to session changes altogether. It should show the correct state every time it is displayed and keep tracking changes after each reappearance.

Right now the SessionLinkControl constructor subscribes to RenderSessionServices.Instance.SessionStateChanged, but it never calls OnRenderSessionChanged itself. An already-ready session is therefore not reflected until the next event. StatusPanelControl_Unloaded removes that subscription and then detaches itself from Unloaded. The constructor runs only once, so a second load gets no subscription back and no further cleanup. The other panels (StatusPanelControl, JobListControl, UserTabControl, RenderPanelControl) use the same constructor-plus-self-detaching-Unloaded pattern, so I'm fixing them together.

Simply dropping the self-detach is not enough, because the constructor subscription would still never come back. Instead I'm moving the subscription into a Loaded handler, StatusPanelControl_Loaded, which pairs with Unloaded on every show/hide cycle. It also calls OnRenderSessionChanged immediately, because the event only fires on later changes. Unloaded then just unsubscribes and stays attached. DataContext stays in the constructor. The XAML needs a look to make sure Loaded is wired to the new handler.

A test should check three things. First, loading with a session already ready shows the ready state. Second, after unload and reload, a state change still updates the control. Third, after unload, events no longer reach it.